The animation handlers in this view give their drawer-animation locals inconsistent names. In the opening branch, the animation for the order status drawer is called `orderStatusDrawer`, which differs only in capitalisation from the `OrderStatusDrawer` element it animates. In the closing branch, the same kind of value is called `orderStatus` and `address`. A reader can easily confuse an animation with the view element, and the two branches don't read alike. I'd like these locals renamed so they clearly name animations and match across both branches. Behaviour must not change.

When order status is shown, the handler builds a composite `Animation`. It first gets a child from `CreateDrawerAnimation(OrderStatusDrawer, orderStatusSettings.LayoutPropHeightMin, Easing.Linear)` and stores it in a local named `orderStatusDrawer`. That child is added over 0–0.5, followed by several opacity animations. The closing branch builds two similar children, `orderStatus` and `address`, and adds them over 0–0.5 and 0.5–1. The trouble is only with names. `orderStatusDrawer` looks almost exactly like the `OrderStatusDrawer` element, and the same branch that uses the local also has lambdas setting `OrderStatusDrawer.Opacity`. The closing-branch names don't say that they hold animations at all.

I'll name the locals after what they hold: `orderStatusAnimation` in both branches and `addressAnimation` in the closing one. I'm not extracting a helper or sharing one variable between the branches. Each branch is its own scope, so giving both the same name is allowed and makes them read as parallel. Moving the construction out would change the structure without making anything clearer. I also won't touch the timing fractions, easing, opacity targets, or the comments, because they already describe the behaviour accurately.

This is a local rename, so the call arguments, the order of the `animation.Add` calls, and their time ranges stay exactly the same. I'll check that no other use of the old local names remains in either branch. A behavioural test adds little here. If the view has any tests of the show/hide transitions, they should still pass: the order status drawer ends at its minimum height and fades in when shown, and collapses to 0 while the address drawer returns to its minimum height when hidden.